In the car selection screen, resetting the camera orbit repeats a component lookup for a MouseOrbit we already hold. This is redundant noise in a menu path that runs on every switch back to the main menu. Camera behaviour must stay exactly as it is today.

CarSelection keeps a mouseOrbit_ field. I can tell it is the MouseOrbit itself because the code sets mouseOrbit_.enabled directly. Yet when it resets the camera, both in the main-menu branch (alongside the 3.5 s StopAnim invoke) and in the coroutine that re-enables the orbit after 1.5 s, it calls GetComponent<MouseOrbit>() on that same component before calling ResetPos. That does a runtime search on the GameObject only to find the object we already have.

The simplest fix is to call ResetPos on mouseOrbit_ directly. I could cache the lookup result in another field, but that adds a second handle to the same thing.

One edge case: if the GameObject had more than one MouseOrbit, GetComponent would return the first one, which might not be the serialized one. That setup is probably not used, but it is worth a quick check of the scene.

This belongs with similar cleanups elsewhere. LevelManager fetches a Text from timerText with GetComponent, prepends "" to ToString results, and allocates an array only to overwrite the reference.

A test should confirm that ResetPos still runs on the orbit in both paths, and that the camera returns to its start position.